In the property grid's numeric editor, an unsigned integral property always gets a minimum of 0. This happens even when its annotated minimum is higher, for example 10. Users can then enter values below the declared lower bound. The annotated minimum should be respected, with 0 as a floor only when it is negative.

Right now the method applies the annotated MinimumValue to this.Minimum when it is not NaN. After that, for any property whose non-nullable type IsNumericIntegralUnsigned, it sets Minimum to 0 without any condition. That clamps a negative annotation such as -5 to 0, which is intended. But it also overwrites a positive annotation like 10, and it replaces whatever minimum the box already had when nothing was annotated. The unsigned override should only ever raise the value, never lower it.

The smallest fix is to guard the override with this.Minimum < 0. The order stays the same: the annotation is applied first, then the floor. The doc comment needs to say "raised to 0 when negative" instead of "overridden with 0". Tests should check that a uint annotated with -5 ends at 0 and one annotated with 10 stays at 10. They should also check a nullable unsigned type, and an unannotated (NaN) unsigned property, which keeps the box's current minimum if that is non-negative and is raised to 0 if it is negative.